The view's property getters, along with similar spots elsewhere in the codebase, wrap values in explicit casts or conversions to types they already have. Examples are Frame, Panel, ExtendedSplashScreen, INavigationController, and a double built from an integer literal. This noise makes the code harder to read and should be cleaned up without changing behavior.

Right now the getters in the Alritec.Views class return LoginFrame, MyRootPanel and MyExtendedSplashScreen with a fully qualified cast in front, such as (global::Windows.UI.Xaml.Controls.Frame). These fields are probably already declared with those exact types, so each cast is an identity conversion that only adds clutter. I plan to return the fields directly. I am not adding a different cast or an "as" expression, because either would suggest a conversion that does not happen. Before dropping each cast I still need to check the field's declared type. If a field is typed more narrowly than the property, the implicit upcast still compiles. If it is typed more broadly, the cast matters and has to stay.

The same cleanup applies in other files. Convert.ToDouble(2) becomes the literal 2, which converts implicitly for TimeSpan.FromSeconds. The INavigationController cast around _navigationController() also goes, assuming NavigateToAsync resolves without it. A build check covers all of this, together with a quick test that the properties still return the same instances.